The device interface library now exposes renamed identifiers for its test sensors, reset commands and channels. Examples are the pump start-count and operating-time entries, the valve cycle reset, the safety-cover state and the pressure-sensor channel. The old command enums this file still refers to no longer match that interface, so the file no longer builds against the current adapter. The pump, valve, cover and pressure-sensor calls need to point at the current identifiers and keep the behaviour they have today. The file must build and talk to the device correctly again.

This file wraps device calls for the PX pumps, PX valves, the safety cover and the pressure sensor. The pump start-count and operating-time getters call getSensorValueTest with a value from EModernTimes_SensorStateTest (PXPump_GetNrOfPumpStarts, PXPump_GetOperatingTime). The three reset helpers pass EModernTimes_Commands members to setSensorValueTest in place of a sensor id. The cover check reads EModernTimes_Commands.PXSafetyCover_GetState. Pressure-sensor presence is read through EModernTimes_CommandsWV1.Pump_Pressure.

The cause is the adapter's updated enum surface. Other files are moving in step: the sentinel bounds change to _None and _MAX, the supply readings change to ADC_Voltage and ADC_Current, the beaker detection ids change, and the one-wire types change to EModernTimes_ChannelType. So these names are probably no longer there, or no longer what the firmware expects. In the new layout, reset commands and the cover sensor sit inside EModernTimes_SensorStateTest next to the getters. Pump start-count and operating-time reads and resets become GetPumpNrOfStarts, GetPumpOperatingTime, ResetPumpNrOfStarts and ResetPumpOperatingTime. The valve reset becomes ResetValveNrOfStarts, the cover state becomes CoverSensor, and the pressure channel becomes EModernTimes_Channel.eModernTimes_ChannelPressureSensor.

I am only swapping identifiers. I am not adding a separate command API, because the existing comment already says resets go through setSensorValueTest with a code in place of a sensor id, and that call pattern stays. pxPumpToPumpIndex and pxValveToValveIndex are left alone: the device numbers pumps by that index, not by the enum value. The cover check stays "== 1", and the pressure check still compares getChannelPresent against 1. I also change the local pxValvesDetected to var. That is cosmetic, though I should check that detectAllPXValves still returns what the later code expects.

The main risk is the numeric values. Every one of these ids is cast to uint before it goes out, so a renamed member with a different value would build cleanly and still hit the wrong sensor or channel. The valve case needs a careful look: the old name spoke of valve cycles and the new one of starts. I have to confirm that ResetValveNrOfStarts is the same firmware operation and not a different counter. The same goes for CoverSensor returning 1 when the cover is closed, as the old state did.

Tests should pin the ids each wrapper sends to the adapter. For a given pump or valve, the get and reset calls should carry the expected sensor code and the mapped index. The cover and pressure-presence checks should map a raw 1 to true and anything else to false. The CDeviceAdapterException paths should behave as they do now.